The download test for Web_Down checks an unresponsive server first and a real download afterwards. That order misses the more fragile case. Web_Down can report success at 100% before the client's completion event fires. A late event like that could then mark the following download as finished. The test should cover a normal download followed by an unresponsive one and stay reliable while doing so.

Right now the test deletes the Down folder and starts a silent TcpListener on loopback. It runs the no-response download against it inside a Try and stops the listener in Finally. It then sleeps a second and pumps Application.DoEvents so the cancelled client's late completion event arrives. Only after that does it download the CEP XML and compare the bytes with a fresh WebClient fetch. The stale-event risk is framed as coming only from the cancelled client. But Web_Down can also return true once progress reaches 100%, before the successful client raises its completion. If another download starts right after, that leftover event could flag it complete. For the unresponsive case this probably means the result would look like success, or the partial file would be kept instead of deleted.

I will move the CEP download and its byte comparison to the top of the test. The Thread.Sleep(1000) plus Application.DoEvents goes right after it, with a comment that now names the early-return-at-100% cause. The silent-listener block then runs last, so the test still checks that a download getting no response is reported and cleaned up. I keep the draining step instead of removing it, because the event ordering inside Web_Down itself is not being changed here. Whether the shared completion state in Downloads should be reset per call still needs a look.